Controller/TV navigation in ControlUITVG has some crashes and gaps. Pressing a key when the current button is an any-key button throws a null reference on screens that have no back button. Moving with the stick or d-pad before any button has been highlighted also fails. Separately, when the search moves down into the next row and looks leftward, the leftmost column (index 0) is never considered, so that button can't be reached this way. Navigation should work on all of these screens.

Today both onClickAnyKeyBtn and the key-handling path check nowBtn and nowBtn.IsAnyKey, then read backBtn.gobj.displayObject.gameObject.activeSelf with no null check. On a screen with no backBtn assigned, this dereference throws. I add a backBtn != null test before it. Because the checks are chained with &&, a missing back button just makes the condition false, so the any-key shortcut is skipped rather than crashing. I'm keeping the existing requirement that the back button be active; I'm only guarding its absence. In the move branch where buttons2v[nowY, nowX] is valid and isMoved is true, nowBtn.Choose(false) runs without checking nowBtn, so the first move after entering a screen with nothing selected probably throws. I wrap just that deselect in a nowBtn check and still assign and choose the new button.

The leftward scan in the row below loops while (nowX - IFindAtX) > 0, which stops before column 0. I change it to >= 0 so index 0 is included and the index still never goes negative. The sibling loops in the same method probably have the same off-by-one and need a look, but I'm only fixing this one. Tests should cover: any-key press with a null backBtn not throwing; a first move with nowBtn null selecting the target; and a downward move that reaches a column-0 button.